Several Piccolo replies and commands have no test coverage for how they are decoded. Nothing confirms that a reply is read only as far as its own length says and leaves the following bytes for the next block, that short error or empty replies decode cleanly, that the execution timestamp is read as an unsigned microsecond count, or that a stream counts as supported only when the device offers it. Write and inject commands with long payloads are not checked to read back exactly as they were encoded. These decoding rules should be pinned down by tests so a regression in any of them is caught.

The Piccolo message classes I need to exercise sit in the protocol assembly's Generated namespace and are internal. The tests in this file so far go through public factories and commands, for example by resolving a command factory and calling CreateCommand, but the per-message FromBytes, ToBytes and DecodeResponseFromAid members cannot be reached that way. They are public static members of internal classes. I can reach them by reflection: take the assembly of PiccoloProtocolServices, look up the type by its full name (throwing if it is missing, so a rename fails loudly), and invoke the static method. Exposing internals to the test project would also work, but that touches another file, and this is purely a test concern, so I keep the reflection inside two small helpers in this file.

FromBytes takes the bytes as an ArraySegment and hands back what it did not consume through an out argument. After the invoke I read that back from the argument array. The decoded fields come back as a tuple, which I treat as ITuple and index. This lets each test check two things: the decoded fields, and the leftover bytes that belong to the next block.

The first test is about replies. For the respiratory-rate on-demand start and stop commands, the reply is the request id alone, so decoding a single byte should give that byte back. For the ISO statistics log, an error reply with length 1 holds only the return code. Decoding length 1 followed by 5 should put 5 in the return-code field and read nothing further. For the control flags reply, length 0 means all four flags are false, and the two trailing 0xFF bytes must come back untouched as the remainder. Checking that remainder is the point: a decoder that ignored its length would swallow the next reply's bytes. Which tuple position holds which field is my reading of the layouts, and I will confirm the indices against the generated classes.

The timestamp case uses the SystemReadExecutionTimestampCommandFactory through the existing Resolved helper. It decodes 0x80 0 0 0, a value with the top bit set. That bit is exactly where a signed read would go negative, so expecting 0x8000_0000 microseconds (ticks times ten) pins the unsigned reading. The stream check uses IsSupported on ImuAccelerometerAndGyroscope26Hz. An empty offered set must give false, and a set containing 1 must give true. I should check that 1 is really the id the device reports for that stream.

The second test round-trips write and inject commands. I encode with ToBytes, append a single 0xEE, decode with FromBytes, and expect the payload back with exactly 0xEE left over. For I2C and I3C I use 30 data bytes, which makes a length of 35, more than five bits can hold. That catches a length field that is too narrow or gets masked. The other arguments are simple: a 0x50 address, a 0x1234 register, and default enum values for the subsystem and device identifier. The leading true is whatever the first ToBytes parameter is, and I must match its signature exactly, because reflection will not convert types for me. The payload is field 5 for both bus writes. For the RF inject command it is field 3, with channel 3 and four bytes.

No production code changes in this step. If any assertion fails, that is a real decoding fault to fix separately, not something to soften in the test. I also have to make sure the test file already imports Linq and the generic collections, since I use ToArray, Concat and HashSet.